When a player claims the daily-quest backpack reward and storage is not full, the claim runs, but nothing else can learn that the backpack opening has begun or which quest it came from. Other parts of the UI need to react to that moment, for example to play the opening sequence for that backpack.

At present the claim handler checks StorageIsFull. When storage is not full, it invokes _lootboxClaim and stops there. The view model already has binding events, BackpackInitialized and BackpackRefreshed, that carry the DailyQuest and progress to the view. There is no event for the start of the opening, so a listener cannot tell when the claim succeeds or which quest was claimed. I'll add a plain C# event that takes the DailyQuest, mark it as not a [Binding], and default it to an empty lambda so invoking it needs no null check.

I'll raise the event after _lootboxClaim, and only inside the !StorageIsFull branch. That way a full storage never starts an opening. The event passes BackpackQuest, which is probably still the claimed quest at that point, but that needs a check if the claim callback can replace it. Subscribers still need wiring somewhere. A test should show the event fires once, with BackpackQuest, when storage has room, and does not fire when storage is full.